Manager lookups are inconsistent across the game. Chapter setup builds its selling, transport and warehouse managers straight from the player's saved manager list. Other screens ask separately, so each can end up with a different view of the manager cards. Everything should read managers from one shared source, so unlock state and manager identity agree everywhere.

Right now ChapterModel builds its managers list by wrapping each entry of player.managers in a fresh ManagerModel, falling back to an empty list when it is null. It then picks the selling, transport and warehouse managers by eManagerType. PropUpgradeManager.GetFullManagerDic, SystemsInfo.IsUnlockSystem and ShopManager.GetShopNoAllGetCount each rebuild or scan the raw ManagerInfo list in the same ad hoc way. Each caller therefore holds its own throwaway copy, and nothing ties them to a single authoritative set of manager cards.

I'll have every caller go through ManagerModel.Instance.GetManagerCardModels() and read unlock state through IsUnlocked() instead of the raw isUnlocked field. I'm not keeping the null-coalescing fallback at each call site. The shared accessor should own that, and I still need to confirm it never returns null. The Find calls can still come back null when a type is missing, as they can today. A test should check that the chapter's sellingManager and the shop count agree with the same card set.